The tax engine does not build cleanly as one unit. Its namespace is still tied to the 2016 tax year, and the partial `TaxFormProcessor` and Quebec processor files disagree about how the current product version is named: different files compare against differently named types. The result of `EligibleForNetfile` is also held in a type that does not match what it returns. I want the engine under one year-neutral namespace, `ZenleRex.TaxEngine`, with one product-version type used everywhere. Netfile and barcode output for free and paid products must stay exactly as it is now.

This file is part of the partial class `TaxFormProcessor` and sits in the `ZenleRex.TaxEngine2016` namespace. It checks `TaxApplication.ProductVersion` against `ProductVersions.FreeZenleRex` in five places. One check sets the return type to "F" and runs the RC71 line 6507 discounter handling. One writes the death flag and date into the barcode, with zero fillers otherwise, and another does the same for the bankruptcy flag. Another fills the 37-character provider field, which free builds leave blank. The netfile eligibility check stores `EligibleForNetfile(false)` in an `ArrayList` and only tests `Count > 0`.

The other partial files name the product version differently: `Products.Standard`, `ProductType.Tax`, `ProductVersion.Standard`, and `TaxApplication.ProductDefinition.Diy`. They cannot all name the same type, so the build breaks. I will move everything onto one enum, `ProductVersionType`. I could add using-aliases so each file keeps its local name, but that only hides the split and keeps the year-specific namespace. Renaming the namespace to `ZenleRex.TaxEngine` in every partial file at the same time is needed anyway, because a partial class split across two namespaces becomes two separate classes. For the eligibility result, I will declare the local as a `StringCollection`. The error list code already uses `System.Collections.Specialized`, so that is probably what the method returns. Keeping `ArrayList` would mean converting the result, and the code only reads `Count`.

The main risk is the meaning of the comparisons. Each check must still be true for exactly the non-free products. If `FreeZenleRex` ended up with a different member or value under the new enum, paid returns could start writing blanks or zero fillers. The fixed barcode width depends on the fillers being written whenever a flag is absent, so that part must not move.

Beyond this file, I also need to update the using directives in the Quebec processors, the T1135 code that fully qualifies `ZenleRex.TaxDataRep`, and the `TaxDataRep` import. Any caller outside the engine that still references the 2016 namespace needs checking. Tests should build the engine. Then, for a free product and a paid product, they should compare the return type, the death and bankruptcy barcode segments, and the 37-character provider field against the current output.